The style cache's method names mislead readers. One call looks like a getter but actually builds the cached style, and another looks like it empties a collection but only drops the current style so it gets rebuilt. Rename them to say what they do, with rendering behaviour left unchanged.

Every field and section type keeps a style cache. The calling pattern is the same everywhere. When a setting such as alignment or render kind changes, the caller calls `Clear()`. Then, when `Style` is null, it fills a style key and calls `GetStyle(key)`. No caller uses anything that call might return. Each one later reads its cache's `Style` and assigns it to a render object's `Style.Parents`. So `GetStyle` is really a build step, and `Clear` only resets the cached style. The owners already wrap that reset in their own `ResetStyle`/`ResetStyleCache` methods, so the cache's own names fight with their callers.

I'm renaming the two cache methods to `BuildStyle` and `ResetStyle` rather than keeping the old names as aliases. These are internal members, so a clean rename is cheaper than carrying both names. The compiler will flag any caller I miss, including ones in the barcode, check box, chart and section code. Nothing about behaviour should change. Existing rendering tests should still pass, and a test should confirm that after a reset, for example an alignment change, the next build produces a new style from the new key.